After starting instant playback on a live view, going to the Search display and back to Live loses that playback: the view does not carry on from where it was. It should keep playing from the point it had reached, so users do not lose their place.

Today the message handler treats CS_Search uniformly. For every view in the channel mask it sets Held and, unless holding, restarts the view at the asked time. CS_RESUME_VIDEO_TRANSFER lets a view go on from its last frame, and CS_STOP_TRANSFER_IFRAMES holds the picture. Returning to Live probably re-issues instant playback for the live views, so they jump rather than continue. I am also making SetActiveChannels keep the live View objects in m_liveViews while the search display is up, and restore them when the same server and channel come back. A returning live view therefore still carries its InstantPosition.

Given that, the smallest fix in the handler is to skip a CS_Search for a view whose InstantPosition already has a value. A view newly showing a camera has no position and still starts at the asked time. CS_Search_Off, CS_STOP_TRANSFER_IFRAMES and CS_RESUME_VIDEO_TRANSFER are unaffected. I still need to check that a deliberate new time picked on a view that is already playing does not arrive as a plain CS_Search, because this check would ignore it. The test should click a minute, switch to Search, let things settle, and return to Live. It should then assert that playback stays within a minute after the clicked start.